The shader name fields on BuiltinMaterials are called gltfOpaqueShader and gltfUnlitShader. They actually resolve to our own lit and valsafen unlit shader names, not to anything glTF-specific. The names mislead readers about which shaders get used. They should be renamed to describe what they really point at, and every caller and test should be updated to match.

BuiltinMaterials exposes two static readonly strings. gltfOpaqueShader holds PolygonValsaFenShaderConstants.litShaderName and gltfUnlitShader holds valsafenUnlitName. The "gltf" prefix is unclear and doesn't match these values. The "opaque" name is also wrong, because callers pick it when a render pipeline is present, which means it serves as the lit shader. I'll rename the fields to litShader and unlitShader. I'm renaming rather than adding aliases because the class is internal, so a clean rename won't break anyone outside the assembly, and keeping both names would just prolong the confusion.

The values stay identical, so behaviour doesn't change. The work is updating every reference. That covers the model loader's material setup, the TimeProviders Bootstrap (where I'll also rename s_OpaqueShader to s_LitShader for consistency), and these tests. The tests compare materials[0].shader.name and each drawn material's shader name against the unlit field. They should keep checking that the fallback path resolves to the valsafen unlit shader, now through BuiltinMaterials.unlitShader. I still need to search the project for any remaining references to the old names.